An NPC that has noticed the player doesn't affect the player's alert level yet. A guard that is highly aware of the player or alarmed by them leaves the player anonymous. The alert level should follow the guards. An enemy highly aware of the player should alert them, an alarmed enemy should expose them, and a merely suspicious enemy should not alert an inconspicuous player. Stealth means nothing until this works.

Today the awareness state machine of an aware NPC only registers its states (through to AlarmedState), sets Unaware as the initial state and builds its CurrentState. Nothing tells the outside world which state the NPC is in, so the player's alert level never learns that a guard suspects them. The state machine already has a GeneralUpdate hook that runs every turn. I'll set it to a static handler. The handler maps the current state to the player-side notion: Low becomes SUSPECTED, High becomes EXPOSED, Alarmed becomes CHASED, and anything else becomes NONE. It then posts that type, with the owner, on SolraDor's event broadcaster. I'm posting through the broadcaster instead of reaching into the player's alert level directly. That keeps the NPC decoupled, and the alert level can decide how to weigh SUSPECTED against its own state.

Edge cases: there may be no owner, and a dead NPC must stop reporting. Unaware and any other state post nothing. Messages are posted every turn, so tests that never read them will leave them in the broadcaster. The stealth tests' Dispose should drain each suspicious state. I expect EnemyCharacter to expose those states as s_cSuspiciousStates. The tests should pin three things. High awareness plus two turns gives Alerted. Alarmed plus two turns gives Exposed. Low awareness over five turns leaves the player Anonymous.